Creating a ScorePartTrainer requires an explicit GradePrepareOpts argument even when the caller has no grading options to set. Callers should be able to pass just a user, a score part and, optionally, playable identifiers, and get a trainer that uses default options.

ScorePartTrainer's constructor takes a user, a ScorePart and a GradePrepareOpts, followed by a params array of PlayableIdentifier, and passes the user, part and opts straight to the base constructor. Because opts sits before the params array and has no default, every caller has to supply one, so callers with nothing to configure end up writing null or building an empty options object. I want opts to default to null, so callers can omit it or hand it in when they have real options. LessonChallengeTrainer is one example of that second case. It builds its own options with WithChallengeId.

A default of null is the only compile-time default available for a class-typed parameter. That means the base class and anything downstream now get null more often. I still need to check that the base constructor tolerates a null opts, and if it doesn't, add substitution there. Putting a default before a params array is legal in C#. Positional calls that leave out opts but pass identifiers will not bind, though. The first identifier would land in the opts slot, so those callers should use a named playIds argument. A test should build a trainer with only user and part, and another with named playIds, and check both work.